Gateway IPdu mappings are expected to carry a target default value built from the init values of the signals mapped into the PDU, but nothing checks this for the Model40 system description, least of all with mixed byte orders. Please add coverage showing that Motorola and Intel signals in the same PDU each land in the right bytes with the right byte order. A silent mistake here would put wrong default bytes into generated gateway configurations.

The existing tests in this class build a SystemManager with Create("40"), create an ECU and a CAN channel through the Channel helper, and check what CreateIPduMapping produces, such as that TargetIPdu is the triggering's PDU. I see no assertion on TargetDefaultValue. Yet a wrong default value is an easy bug to miss: it only shows up as wrong bytes in output. The riskiest part is the byte order handling. A Motorola start position names the most significant bit, while an Intel start position is the least significant bit and bytes run upward. So I'm writing a test and not changing production code; if the test fails, that points to a real defect to fix separately.

I'll use a 4-byte ISignalIPdu with two 16-bit signals. The Motorola one has init value 0x0102 at start position 7, which should fill bytes 0 and 1 as 0x01, 0x02. The Intel one has init value 0x0304 at bit 16, which should fill bytes 2 and 3 as 0x04, 0x03. Using the same triggering as source and target keeps the setup small, and I pass true as the last CreateIPduMapping argument, which probably turns on default-value generation. The expected array {0x01, 0x02, 0x04, 0x03} pins both layouts at once, and any swap or offset error shows up clearly. A comment in the test states the Motorola convention for later readers.